In knight toss mode, every start or retry of a darts round subscribes the knight-killed and knight-in-water handlers once more, and the old subscriptions stay until OnDestroy. After a few retries, one death or splash is handled several times. Each event should be handled exactly once per occurrence, however many retries there are.

In the toss-mode branch of the round start, DartsGameMode adds KnightKilled to MainController.onPlayerKilled and KnightInWater to MainController.onKnightInWater. The old comment admits these are static events added without removing first. So each entry into that branch stacks one more delegate, and nothing clears them before OnDestroy. After a retry, a single kill calls KnightKilled twice. That probably costs tossModeLifes twice and repeats any follow-up logic.

The fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached is a no-op, so the first run still works. Delegates built from the same target and method compare equal, so removing a freshly created Action works too. I prefer this to a one-time subscribe guard because it keeps the subscription next to the toss-mode setup and needs no state. OnDestroy's cleanup should stay as it is. A test should start toss mode several times, fire each event once, and check that the lives drop by exactly one.